The Minimap class is hard to read and maintain because its local variables have meaningless names. The setup code uses num, component, component2 and component3. The update code uses flag, flag2, list and a second num that actually holds the group's facing angle. It also has redundant explicit float casts in the size arithmetic. Anyone touching the minimap's sprite selection or square layout has to decode what each variable means first. The goal is to give these locals descriptive names and drop the unnecessary casts, with the minimap behaving exactly as it does now.

The minimap setup method computes the map's side length as 20% of the screen height and stores it in num. It uses that value to size the RectTransform, to set the desktop target offset, and to derive the per-square size from Minimap.Distance. In the loop that instantiates squares from the "minimap_square" resource, the RectTransform, Image and Button of each square are called component, component2 and component3. That hides which one is stored in _mapSquares and which one gets the click listener. The method that refreshes interactability reuses component for a Button.

The update method has the same problem, and there it matters more because the logic branches heavily. flag says whether the block is mapped and not an open abyss, and it chooses between the background and no-background sprite variants. num is the group's yaw, rounded to 90 degrees and normalized into 0–360, which picks the arrow rotation. list holds the enemies already filtered by IsOnMinimap. flag2 records whether an enemy sprite was placed for an empty block. Renaming these to mapSize, squareTransform, squareImage, squareButton, button, mapped, heading, shownEnemies and enemyShown makes each branch read as what it does.

The casts are a separate small cleanup. Screen.height is an int, so multiplying it by 0.2f already gives a float. Dividing a float by the int expression Minimap.Distance * 2 + 1 promotes that expression to float. (j + 0.5f) and (k + 0.5f) are float arithmetic without the (float) prefix. So the casts change nothing numerically, and removing them only reduces noise. I have to be careful that no division becomes integer division. In the size expression the left operand stays the float mapSize, so it can't.

I'm deliberately not restructuring anything. The sprite-selection chain repeats the same "(!mapped) ? X : Y" pattern many times, and pulling it into a helper is tempting. But that would be a behavioral refactor, harder to verify than a pure rename. The heading-to-z mapping could also become a lookup. Doing these together would blur review, so this stays a rename-and-cast change. The loop variables i, j, k, l and enemy2 stay as they are.

Edge cases are mostly about making sure the renames are consistent. Inside the square loop, currentX and currentY must stay captured per iteration so the click delegate still reports the right square. squareImage must be the object written into _mapSquares[j, k]. In the enemy loop, RemoveAt on shownEnemies must still happen before the break, so an enemy isn't drawn twice. heading must not shadow anything: num is declared only inside the block for the block the group stands on, and mapSize lives in a different method, so there is no collision. The names chosen also must not clash with existing fields. That is worth a quick look at the class members, for example that there is no field called mapped or heading. Since the variables are all method-local, nothing outside this file should need to change.

Testing should show the behavior is identical. The rendered minimap should have the same size and anchoring on mobile and desktop, and the squares should be in the same positions. The group arrow should rotate the same way at each 90-degree heading, including negative yaw values. Clicking a square during block selection should still call OnSquareClicked with the correct coordinates. Mapped versus unmapped squares should pick the same sprite variants, and each visible enemy should appear exactly once.